When a unit escapes from a battle and the game is then saved and loaded, the unit comes back as if it had never escaped. Its escaped status is lost in the round trip, so anything that depends on it behaves differently after a load than it did in the same session. Loading a save should restore each unit's escaped status exactly as it was. There should also be a regression test that saves a plane holding an army with an escaped unit, loads it back, and checks that the unit is still escaped.

In the plane loader, each unit is rebuilt field by field: stats, special flags, then `currentMovementPoints` from the parsed movement points, and after that the loader moves on to the items line. Nothing in that sequence ever writes `worldUnitData.escaped`. There is probably already a local `escaped` value parsed from the unit's line next to the movement points, but it still needs a look to confirm the saver writes the field and the parser reads it in the same position. If that holds, the value is simply dropped, and a freshly built unit keeps the default of false.

The smallest fix is to assign `worldUnitData.escaped = escaped` where the other per-unit fields are set, just after the movement points and before `NextLine()` moves on to items. I could instead recompute escaped status after loading from some battle or army state, but that would guess at history the save already records. Taking the saved value directly keeps the load faithful. Older saves that never wrote the field are a possible edge case, and whatever default the parser falls back to should probably be checked.

The test needs a full round trip through `PlaneSaver`. `SavePlanes` writes into a list of strings. `LoadPlanes` is a coroutine on `SaveLoadManager`, so a manager has to exist. Creating one makes folders under HOME, so I point HOME at a temporary directory while it is created, then restore HOME and delete the directory. The loader also uses `WorldArmyManager.unitsTemplate`, `DLCManager`, `AIConstants.Other` with squad infos for every `AIArmyType`, `WorldTurnManager.factions` and `WorldUniverse.planes`, so the test sets each of these up to a minimal state. The plane is a single tile, built as a copy of a `WorldTileData`, so it can hold an army without a surrounding map.

After saving, I clear the tile's army so that any army seen afterwards must come from the load. Then I feed the contents through the existing `Load` helper, set `SaveLoadManager.linePointer` to the "PlaneDetails= {" line, and start `LoadPlanes` with `WorldGlobal.isLoadGame` set to true, resetting it in a finally block. The assertion checks that the tile has exactly one unit and that this unit is escaped.